In the document summary tree, the "This record has no related entities" node builds its balloon icon address from the organization's server URL. That address is wrong wherever the server URL doesn't match how the user reached CRM, and then the icon doesn't show. The icon should always load from the CRM web resources path.

Right now the empty-placeholder subNode gets its ImageUrl and SelectedImageUrl by HTML-encoding strServerUrl and appending the alvoria_dcp_icon_ballon16x16 web resource path. That ties the icon to the configured organization address. If that address differs from the one the browser actually used, the image request goes to the wrong place. HTML-encoding a URL before putting it into a control property also looks wrong, since the control probably encodes its own output. The fix is to drop the server prefix and use the root-relative "/WebResources/..." path, so the browser resolves it against whatever origin served the page. Other places in the project are moving to relative addresses too, for example record-form links relative to crmServerUrl. I should check whether other icons in this file still build absolute URLs from strServerUrl.

One edge case is an organization served under a path prefix. There a root-relative path might miss the org segment, so I need to check how web resources resolve in that deployment. A test should assert that the placeholder node's ImageUrl and SelectedImageUrl both equal the relative path, whatever strServerUrl is set to.